Several local variables in the platform assignability check and the HasApplication helper have names that hide what they hold: pattern variables called out2 and out3, and a flag called hasVD that is set when an active application exists. A reader can't tell which platform information each variable refers to without tracing the code. These names should be made descriptive so the checks are easier to follow, and behaviour must not change at all.

In the assignability logic, the platform is pattern-matched to IPlatformInformation twice. The first match, bound as out3, checks whether implicit calibration is present and explicitly false, and if so sets assignable to false. The second, bound as out2, checks ConnectionMode and ANDs its boolean into assignable. The names reflect the order the variables were introduced, not what they hold, so a maintainer has to read each condition to see which is which. In HasApplication, hasVD looks like an abbreviation for something that is no longer relevant. The method sets it when GetActiveApplicationForPlatform returns a non-null name, so it really means "has an application".

I'll rename them after the information they query: implicitCalibrationInfo, connectionModeInfo and hasApplication. I could merge the two pattern matches into one variable at the top of the method, or shorten HasApplication to a direct null comparison. Both would change the control flow, though, and I want this to be a pure rename that reviewers can confirm at a glance. The casts, the HasPlatformInformation guards and the &= stay exactly as they are. The surrounding files are getting the same kind of cleanup, such as hexId becoming displayName, so I'll keep the naming style consistent with those.

Pattern variables declared in an if condition are scoped to the enclosing block, not just the if statement, so the new names must not clash with anything else in that block. Nothing renamed here is public, so no callers have to change. No new test is needed beyond the existing ones still passing. If coverage exists, it should confirm that assignable becomes false when implicit calibration is explicitly disabled or the connection mode reports false.